On the user's brand list page, deleting a brand sends the user to a broken address. The success message, its five-second auto-redirect and the failure message all point to a misspelled "barndlist" page. The pagination links on that list use the same bad address. Links, redirects and paging should all lead back to the real brand list page, so users don't hit a dead page after deleting or paging.

In this page's delete handler, a successful deletion sets `page_err`, a success message, and a meta refresh to `WebURL + "user/barndlist." + Suffix` with a 5-second delay. It also sets `msgbox_url` to the same address and reloads the list through `initbarndlist`. On failure, a failure message is set and `msgbox_url` is set to that same address. The list-building code passes the same URL to `FPage` for pagination. The cause is a letter swap in the page name in these hard-coded strings. It should probably be "brandlist", as it is everywhere the routing expects, though I still need to confirm the actual page file name in the project. Related user pages have the same kind of broken target: "uese/" in the certificate page and a wrong listdated page in the service page. I'll fix those alongside this one.

I'll only correct the four URL literals: the meta refresh, both `msgbox_url` assignments and the `FPage` base. Internal names like `initbarndlist` and the `uv_barnd` view stay as they are. Renaming them would touch the database and other callers without fixing anything users see. A factored-out URL helper would be tidier, but it isn't needed for this fix. A test should check that success, failure and page links all resolve to `user/brandlist.` plus the suffix.